In the hero info view, a hero who is in a troop always shows a full troop-strength bar, and the number reads as the hero's current soldier count over itself. Players cannot tell how far below capacity a hero is. The bar and its text should show current soldiers against the hero's real soldier limit.

Right now the troop branch under IsInTroop divides heroSD.military by itself, so fillAmount is always 1 (or NaN when military is 0). The label prints military over military. A limit is already computed through ToolsEx.getSoldierLimit(curHeroData.Level, curHeroData.city). But it lives inside the earlier branch that sets the power bar, as a local that is never used. It is also out of scope for the troop section, so it does nothing.

I'll drop that dead local and compute soldierLimit inside the IsInTroop block, where it's actually used. Then I'll use it as the denominator for both ui_BingliProgress and ui_BingliNumText. ui_SoldierNumText keeps showing military as before. Computing it there rather than hoisting it means it runs only when it's needed. One edge case is a limit of 0: the float division would give infinity or NaN, so it's probably worth checking that getSoldierLimit never returns 0 for a valid hero. A test should pin down that the fill equals military divided by the limit, and that the text reads "military/limit".